The schedule entity in A42排班 exposes the print sequence column as 印刷序號 and marks no primary key. Code that uses this entity expects it under the name 序號 and needs its changes saved. The column name in the database stays 印刷序號.

Right now the property 印刷序號 maps to the column of the same name through `_印刷序號`, typed Int NOT NULL, with UpdateCheck Never. It is not marked as a key. LINQ to SQL probably treats an entity with no primary key as read-only, so inserts, updates and deletes through the DataContext fail. Callers that probably use 序號 will not compile against the current name.

I am renaming the property to 序號 and keeping the backing field `_印刷序號`. Because the property name no longer matches the column, I set Name:="印刷序號" explicitly, which keeps the mapping on the existing column. I also add IsPrimaryKey. The setter must raise SendPropertyChanged("序號") so that binding and change tracking see the new name. I still need to confirm that no other key is declared on this entity and that every reference to 印刷序號 is updated. A test should load a row, change a field, and SubmitChanges without error.